Several test classes each keep their own private copies of the same small helpers. The sign-in/home tests have their own login routine, which duplicates the typing-and-tapping steps inside the base class's sign-in. They also have their own routine that captures console output to see which URL a button opened. The stamp and bingo tests each define an identical sprite-name lookup. These copies can drift apart and make new tests harder to write. The wanted outcome is that every test class uses one shared version of each helper, with each test checking exactly what it checks today.

Right now SignInHomeTests has a private static LogIn that types the EXE ID into Canvas/UILoginPage/Username and the password into Canvas/UILoginPage/Password, then taps LoginButton. AppTest.SignIn repeats those three steps between its wait for the login page and its wait for the home page. The same file's OpenedBy swaps Console.Out for a StringWriter, taps a path, waits up to 3 seconds for "OpenURL" to show up, restores the original writer in a finally block and returns everything captured. StampTests and BingoTests each declare the same Sprite lookup, which reads the sprite name from a path's Image component.

For LogIn, I'll move it into AppTest as a protected helper and have SignIn call it after its wait for the login page with no popup. SignIn keeps both of its assertions, so its behaviour stays the same, and the failure tests that only type bad credentials can call the inherited LogIn. Sprite goes into AppTest unchanged, and the private copies in StampTests and BingoTests go away. Once the stream capture is no longer in this file, System.IO has no other use here, so that using can be dropped.

For the console capture, I'll make the shared helper more general than OpenedBy. It should take any action plus the text to wait for, not just a path to tap. That way other tests can check printed output without copying the redirect logic. The URL test will then pass a tap lambda and "OpenURL". The shared helper has to keep OpenedBy's important behaviour. It must restore Console.Out even if the action throws. It must wait, since the button handlers are queued through Loom, and it should keep a bounded timeout like the current 3 seconds. It must return all captured output and not fail the test itself, so that Assert.Contains still reports which URL was expected. Where that helper lives and what timeout it uses still needs checking.

The tests should keep pinning the same four URLs: register, forgotpassword, howto and the google.co.th topup link. They should still show that the login alerts go back to a clean login page. The stamp and bingo sprite assertions should pass unchanged through the inherited Sprite.